Signing out and back in leaves two main screens in the activity stack. When the free PDF is then opened, the background-download message starts more than one download for a single file. We want exactly one download each time, however many main screens are stacked.

Today MainActivity.OnResume unsubscribes only itself from "StartBackgroundDownload" and then subscribes itself again. That holds one handler per instance across repeated resumes. After a sign-out and sign-in, though, an older MainActivity is still in the stack and still subscribed. The new instance subscribes as well, so one message reaches two handlers and each calls ViewHelpers.StartDownload. I'll keep a static reference to the last instance that resumed. On resume I unsubscribe that instance, or this one if the reference is empty, then record this instance and subscribe it. This keeps the existing unsubscribe-then-subscribe pattern instead of adding lifetime bookkeeping in OnPause or OnDestroy. One side effect needs a look: the older activity stays unsubscribed until it later resumes, and then it simply takes the subscription back.

The existing reader test should reproduce the double sign-in by calling SignIn, SignOut and SignIn. It should record API traffic with ApiRequests and assert that exactly one answered request starts with "GET /downloads/". The existing checks on the reader's page count and progress should still pass.